The wardrobe tests never check that picking a hair colour actually changes how the hair looks. We need coverage showing that, after choosing a colour from the hair colour list, the character records it and the hair material displays that colour. Otherwise a regression in hair tinting could go unnoticed.

The existing wardrobe tests drive a GameEnvironment through ToWardrobe and check outfit state and saving. As far as I can tell, nothing confirms that a hair colour selection reaches the renderer. I want a test that opens the hair colour list through WardrobeContentPopulator.ShowHairColours, clicks the HAIRCLR2 entry under HairClrPanel/List, and waits a few frames so the selection settles. It should then assert two things: Female.m_currentCharacterInfo.hairClrId is "HAIRCLR2", and the hair material's "_base" colour matches the recipe's colour.

To make the colour check mean something, I give the hair renderer a fresh material built from the Standard shader and set the HAIRCLR2 recipe's m_color to red before the click. Red is unlikely to be a default, so a passing assertion really shows the tint was applied. I read materials rather than sharedMaterials, so the assertion sees the per-renderer instance. I probably need to confirm that this is where the code writes the colour. The test changes nothing in production code.